The ActiveX wrapper controls misbehave at the edges of their lifetime. While the COM interface is not yet attached, or after disposal, every window message is silently dropped, so window creation and teardown never get default handling. Disposing a control twice also throws, which breaks the common case where an owner and its container both dispose it. Both should work cleanly.

Today WndProc returns at once whenever ocx is null or _HasDisposed is set. The message never reaches any handler, so WM_NCCREATE and WM_NCDESTROY get no result and window creation or destruction can stall. I still want to keep AxHost's own processing away from a half-built or torn-down control, so I keep the guard. Inside it, though, I call DefWndProc before returning, so the message gets only default window processing. Dispose(bool) throws "ActiveX control disposed twice" on a repeat call. I change that to a quiet return. The flag is still set before base.Dispose, so a repeat call after base.Dispose throws is a no-op as well.

The other wrappers have the same Dispose and need the same edit, and their doc comments change with it. Tests have to pin several things down. A message sent before attachment reaches DefWndProc and keeps its Result. Messages still count after attachment and after disposal. A second Dispose, through the public method or a container, raises nothing.